The connector-row code in the Nortetec controls is full of casts that do nothing: `(View)` on every child added to a layout, `(IGestureRecognizer)` on the tap recognizer, and `(double)` wrapped around the platform-dependent image size. This makes simple layout code hard to read. Similar clutter is in the sibling controls as well. I want these spots to read like normal hand-written C#, with the same behaviour and the same visual result on iOS and Android.

This block builds one horizontal StackLayout per connector. It holds a count label, a plug image and a watts label. All three share one tap recognizer, and the stack is then added to `Connectors`. Every argument to `Children.Add` is explicitly cast to `View`, even though `CustomLabel`, `Xamarin.Forms.Image` and the StackLayout already convert to `View` implicitly. Each recognizer entry is cast to `IGestureRecognizer`. `HeightRequest` and `WidthRequest` wrap an int conditional in `(double)`.

All of these conversions are implicit in C#, so the casts are pure noise. The int results of 20 or 25 widen to double exactly as before. I plan to drop the casts rather than restructure anything, for example by pulling the size into a local or a shared helper. That way behaviour stays byte-for-byte equivalent and the edit stays reviewable. The same connector block is duplicated in another control, and it gets identical treatment.

Nearby files carry the same pattern, and they need the same cleanup. In `PlaceholderEditor` there are casts on `RowDefinition`, `CustomEditorLabel`, the `Color` field, the `TextChanged` lambda and the `Children.Add` calls. The onboarding control compares `login.status` to `LoginStatus.Success` through `(int)` casts, and the enum can be compared directly there. Nothing here adds a test, since it is purely cosmetic. The check is that the project still compiles. A quick look on both platforms should confirm that connector icons still render at 20 on iOS and 25 elsewhere, and that taps on label or image still fire.